When the resource update list or one of its files cannot be downloaded, or fails its md5 check, the updater retries immediately and forever. If the server is down or a file has gone missing, the game hangs on the splash or update screen with no way forward. The updater should instead give up after a few failed attempts in a row and let the game start with the resources it already has. Files that did download and verify should stay installed, and nothing broken should be written.

Today a failed rc list download or a failed md5 check both call CheckLocalRcFile again, with no limit and no delay. The comment says so outright. In the file download loop, a failed file is moved to the end of downloadFileList and the same index is tried again, also without limit. Neither path ever reaches its callback, so a missing or corrupt file on the server leaves the player stuck on the splash or update screen.

I will keep one failure counter, m_retryCount, capped by a small constant of 3. CheckResourceUpdate and StartUpdateResource each reset it, so each phase starts fresh. In the check phase, both the md5 mismatch and the download error increment the counter. Below the cap they retry as before. At the cap they invoke m_checkResourceUpdateCallback with false, which is the existing "no update" answer. In the download phase, the counter is checked before the failed file is rotated to the end. At the cap, the phase invokes the normal completion callback and returns.

I considered adding a delay or backoff, or keeping a separate count per file. A per-file count could still loop for a long time over a long list of bad files. A delay alone never ends. Counting consecutive failures and resetting to zero after each file that saves and verifies lets a long list still finish if it only hits the odd transient error, but stops quickly when the server is really gone. With the increment-then-compare check, giving up happens on the third failure in a row. Ending the download phase through the normal callback is fine because UpdatePersistentRcJson has already recorded every finished file. A later run re-diffs and picks up the rest, and the file that failed is never saved. There is no separate error callback to use, and the check callback already takes a bool.

The test needs two situations. In the first, the rc list URL points somewhere that does not exist: the splash should still reach the start page's enter button. In the second, the list is reachable and offers a changed file, the source disappears, and the player then confirms the update. The game should again reach the start page, and the offered file must not exist in persistentDataPath. The test should restore the update source and restart afterwards so later tests are unaffected.